The helium level gauge breaks when switching from the 0–10 percent scale to the 0–25 percent scale. If the reading is above 10, the value is assigned while the gauge maximum is still 10, and that throws. The gauge should accept any reading up to 25 without throwing.

In the else branch that moves the helium gauge onto its 25 percent scale, heliumLevel.Value is set from ioController.HeliumLevel plus dHeliumOffset first. heliumLevel.Maximum is raised to 25 only after the labels are updated. When the gauge arrives from the 0 to 10 scale with a reading above 10, the Value assignment runs while Maximum is still 10 and throws. The fix is to raise Maximum to 25 before Value is set. I could clamp the value instead, but that would show a wrong reading, so I prefer reordering. The label texts do not depend on the order.

A test should move the simulated helium reading from below 1 percent to about 12.5 percent, call UpdateEnclosureOnTimer each time, and then check that Maximum is 25 and Value is 12. Other gauges that switch scale probably need the same order, and that still needs a look.